Converting an amount to Chinese uppercase (daxie) form fails on ordinary input. Whole amounts such as 100 have no fraction part, so the conversion throws. Fractions such as .05 or .5 also throw instead of giving jiao and fen. The integer grouping step fails too. Every valid amount should convert, with missing jiao or fen read as zero.

Right now jiao and fen come from the text after the decimal point. It is parsed to an int, and then characters 0 and 1 of that int's string are read. An amount with no decimal point throws when the code asks for split element [1]. For 12.05 the parse drops the leading zero and gives 5, so there is no character [1]. The same is true for 12.5. I will compute the fraction from the number itself, as (number − integerParts) × 100 cast to int, and format it with "00". That always gives two digits. Extra digits are truncated, so 12.345 still gives jiao 3 and fen 4.

In GetRank, integerParts.ToString("D4") probably fails, because "D" is an integer format and integerParts is a decimal. The Replace("", "") call is also a problem, since an empty search string throws. The groups need 16 digits, so padding the plain string to 16 with '0' fits what the levels index. I still need to check amounts longer than 16 digits, because PadLeft will not shorten them. Tests should cover 100, 12.05, 12.5, 12.34, 12.345, a value below one, and a large multi-group amount.